The resolver that clears local email addresses matching a server-reported conflict builds each comparison by casting the field value to object before calling ToString. The cast adds noise to a sensitive comparison without changing anything. I want these comparisons made easier to read, with exactly the same matching and clearing behaviour as today.

Today the code checks each of Email1Address, Email2Address and Email3Address in turn. If the local value is not null, it casts it to object, calls ToString, strips whitespace and compares it to changedValue ignoring case. Every field that matches is set to string.Empty. The explicit (object) cast is probably redundant. ToString is virtual, so calling it through the field's own type dispatches to the same override. The one thing I still need to confirm is the return type of the localItem indexer. If it returns dynamic rather than object, dropping the cast would change how the call binds, so I will check that before relying on it. The same redundant-cast cleanup is being applied in other places, such as DataSource and EditValue assignments and string.Format arguments.

I am deliberately not folding the three blocks into a loop over field names, even though their repetition suggests one. Keeping the change to the cast alone keeps the review trivial. The null guards, the whitespace removal on the local side only, and the clearing of every matching field all stay as they are. A test should cover several cases: a single matching field is cleared; two fields holding the same address are both cleared; case and whitespace differences still count as a match; a null or non-matching field is left untouched.